The item-slot gacha has three glitches. User data is only refreshed on one result path, so other results leave stale counts. The selected item stays remembered after the slot panel closes. The number of affordable draws from tickets uses the group's listed price rather than the price actually charged. All three should behave consistently.

In the slot result handler, `updateUserData()` runs only inside the branch that shows the "got item" dialog. When the other branch is taken, the item list panel is brought in and `mGachaItemListPanel.Resetup()` runs on data that was never refreshed. I'll move the call after the if/else so every outcome refreshes before the list is rebuilt. The path that closes the slot panel calls `mGachaItemSlotPanel.shutdown(false)` but leaves `mUseItemID` set. The next action could then act on a stale item, so I reset it to -1 there.

In the ticket-count calculation, the code checks `groupData.price > 0` and divides `ticketStack` by `groupData.price`, even though a local `price` exists in that scope. That local is probably the cost actually applied in this case. I'll use it for both the check and the division so the zero guard matches the divisor. Tests should cover the refresh on both result branches, the reset of `mUseItemID` after closing, and a count where the local `price` differs from `groupData.price`.